In MLR runs, a negative value in the test set stops the run only when the Norris method is selected. Under every other method the negative value is silently ignored and processing continues on data it should not accept. A negative test value should stop the run whatever the method.

Inside the branch for `mlrRun.MLRMethod != 5`, which the comment says covers every method except Norris, the code resets `negativeValueFound` to false. It then zeroes `ppreoffset` and `ppostoffset` and re-pretreats `l_tspec` with the calibration `mscmean1` and `emsc_vector`. The existing comment says plainly that this reset is there so a negative test value only halts the run under Norris. Any negative flagged earlier in the test data is therefore dropped for all other methods. The fix is to delete that reset so the flag set earlier survives, and to reword the comment to say a negative test value stops the run under every method. The offset zeroing and the pretreat call stay as they are.

I'm not adding a separate check for the non-Norris case. The flag already carries the right state, and only the reset throws it away. Some things still need a look: where `negativeValueFound` is set before this point, and where it is read afterwards to stop the run. That confirms a negative test value really halts non-Norris methods and isn't reset again further on. A test should feed a test series with a negative value to a non-Norris method and expect the run to stop. It should also confirm that Norris behaves as before and that clean data still runs under every method.